On union gacha pages, some gachas have no real multi-pull configured, yet the multi button still shows with empty or broken data. And once a page has hidden the multi button, paging to another union gacha that does have a multi-pull leaves it hidden and the single button off-center. The buttons should follow each gacha's actual setup every time the page switches.

Right now the union-page path passes `UnionGachas[index].MultiAsset` straight into `SetGachaButtons`. So a MultiAsset object whose `RawData` holds no dictionary still counts as a present multi item, and the button gets initialized from empty data. I'll cast `RawData` as `Dictionary<string,object>` and pass null when that fails. Then the existing null branch handles the absent case, and I don't need a separate flag.

Within `SetGachaButtons`, the null branch shifts the single button's `localPosition` by an offset, and it probably deactivates the multi button too. The next branch sets nothing back, so switching union index gives a stuck layout. The offset also builds up on every repeat call. I'll guard the else so it only runs while the multi button is still active, which makes it idempotent. In the non-null branch, if the multi button is inactive, I'll reactivate it and move the single button back by 135 on x. That 135 has to match the offset the else branch applies, which I still need to confirm. A test should page back and forth across union gachas with and without multi data, checking visibility and that the single button returns to its original position.